The browser session no longer builds against the current core and render libraries. The `World` types are now reached through the main core namespace, the animal behaviour values have new names, the hotbar stepping helper names its flag differently, and the brick part mesh builder takes differently named options. The browser build should compile again and behave exactly as before. Animals should show the same Dutch status text, category and item scrolling should work as they do now, and part previews should still show studs and surface detail. Browser and native clients must stay in step.

This session still imports `ValteTor.Core.World`, and it matches the animal's `model.Behavior` against `Flier`, `Swimmer`, `Climber`, `Burrower` and `Hopper` to pick a Dutch status string, with "Loopt rond" as the default. It calls `StepAvailable` with a named `routeToPart:` argument, once for category scroll clamped to ±6 and once for item plus colour scroll clamped to ±8. It builds part previews with `BrickPartMeshBuilder.Build(..., protruding: true, visibleConnectors: true)`. Elsewhere `World` is declared directly in `ValteTor.Core`, so the separate `World` namespace import is probably stale. I expect the other three names to have moved as well, so every one of these references now fails to resolve.

The fix is to follow the new names rather than add aliases or shims. I drop the extra using, since `ValteTor.Core` is already imported. The behaviour cases map one to one: Fly, Swim, Climb, Dig and Hop keep the same Dutch strings. The `StepAvailable` argument becomes `category:`, with true for the category pass and false for the item pass. The mesh options become `studs: true, surfaceDetail: true`. Because these are named arguments and all the values stay true or false as before, the call semantics should not change. I still need to confirm in the partial that declares `StepAvailable` that its parameter really is named `category` and that true still means "step by category". Likewise I need to confirm that `studs` and `surfaceDetail` are what `protruding` and `visibleConnectors` became, and not options with a different meaning.

The switch's discard arm stays. Any behaviour value outside the five, including a plain walker, still reads "Loopt rond", so a renamed walker value would not break anything. The stepping order stays too: the category step runs first, and the scroll sum is still computed in long before clamping. The preview cache key and `AssetKey` call are unaffected. Other browser files may also use the old behaviour names or the old namespace, so I should search the project for them.

Tests should pin down four things. Each behaviour value maps to its Dutch status string. A category scroll followed by an item scroll lands on the same hotbar slot as before. An out-of-range scroll is clamped. A part preview mesh still contains stud geometry in its opaque buffers.